Image paths for energy system items are built by gluing a hard-coded backslash between the folder and the file name. On any platform whose directory separator is not a backslash, the item images, including the fallback "unknown.png", are never found. Item images should load from the user and default image folders wherever the application runs, with the same lookup order as today.

In DBItemImageSet, four path builders join a folder constant to a file name with a literal "\". These are the DEFAULT_IMAGE shared field, BaseImagePath over USER_ENERGY_SYSTEM_IMAGES_PATH, and DefaultImagePath and FallbackImagePath over ENERGY_SYSTEM_IMAGES_PATH. On Windows this works. Elsewhere, "\" is an ordinary file-name character, so each lookup asks for a file whose name contains a backslash, and it fails. The base, default and fallback names and their "_size.png" suffix are fine. Only the separator is wrong. I am replacing that literal with Path.DirectorySeparatorChar and leaving the rest of each expression as it is. The file probably already imports System.IO, since the new code uses Path without a qualifier, but that needs a check. Path.Combine would be tidier, but swapping only the separator keeps the strings byte-identical on Windows. It also matches how the report dialog's cover image paths are being changed at the same time.

The folder constants must not end in a separator, or the path gets a doubled one. Their definitions need a look, and so do any values in them that still contain backslashes. A test should check that each builder gives the folder plus exactly one platform separator plus the expected file name, for example baseName_16.png, and that DEFAULT_IMAGE ends in the separator followed by unknown.png.